The sine line adapter's control points drift out of sync with the underlying sine line function. When the function's position changes, the adapter keeps its old point list. Dragging the first control point never moves the function's start position. Listeners also get the wrong property name after a drag. The editor should show exactly the curve the function holds, in both directions.

In the property-change handler, the "Position" case recomputes the bounds and raises "Position" and "ControlPoints". It never refreshes the ControlPoints list, so the adapter still reports stale coordinates. In the relocation path, after ControlPoints[controlPointIndex] is set, only ControlPoints[1] is pushed back, as sineLineFunction.EndPosition. Moving index 0 therefore changes the adapter alone. The notification then fires "ControlPoint", singular, which probably no binding or observer is listening for. Every other path raises "ControlPoints".

I'm keeping the existing structure rather than adding a separate sync routine. For "Position", I clear ControlPoints and re-add sineLineFunction.Position and EndPosition, then recompute bounds. When moving a point, I assign both Position from ControlPoints[0] and EndPosition from ControlPoints[1] before CheckAndSwapControlPoints runs, and raise "ControlPoints".

Setting Position on the function may call back into the "Position" handler and rebuild the list mid-update. I need to check that the swap check still reads consistent values afterward.

Tests should cover three things. Changing the function's Position updates both entries of ControlPoints. Moving index 0 updates the function's Position. A drag raises "ControlPoints".